The shared function-number enum and the external API helpers (GloriaFood, Hotelier, Q2B) have been reworked in the common libraries, and the code that fills function buttons from articles, users, desks and payments no longer builds against them. The old enum member names are gone, and the API helpers can no longer be imported as namespaces. I want this code to compile against the reworked libraries and still give every button the same action as before: buying an article, printing kitchen notes or labels, logging a user in, opening a table, adding a payment, and clocking in, out or on break.

Right now a switch over the bound entity sets each button's FunctionNumber and FunctionArg1. An article gets Chk_ENDEV, or PrintLabelKitchenNote if IsKitchenNoteType, or else PrintLabelSticker if IsLabelType. A user gets Cashier, a desk gets Chk_NEWDESK and a payment gets Chk_PAYMENT, each with the entity id as the argument. SetUserAdditionalFields also picks a clock function and a colour from the user's state: ClockIn with green when clocked out, ClockOutTmp with red when on break, and ClockOut with blue when clocked in.

The enum now uses descriptive, domain-grouped names, and several old members have been folded into one. Payments from the settle sample and from the entity switch both become Payment_Add. Desk buttons and TableCtrl both become Table_OpenBy_ID. The plain default becomes NotSet. ApiGloriaFood, ApiHotelier and ApiQ2B are now types rather than namespaces, so their nested members have to come in through using static. I could ask for obsolete aliases on the enum to avoid touching callers, but that only works while the mapping is one-to-one. Where old names have merged, aliases would keep several spellings alive for one action. Pointing each call site at the new member directly is cleaner.

The mapping is Item_Buy_ID, Kitchen_Note_ID and Label_ID for articles, Login_User_By_ID for users, Table_OpenBy_ID for desks, Payment_Add for payments, and Clock_In, Clock_Break_Start and Clock_Out for the three clock states. The break case needs care. The old name ClockOutTmp and the new name Clock_Break_Start read differently, so I should check that the handler registered for Clock_Break_Start is the one that used to run for ClockOutTmp. If the numeric values behind the names have moved, anything that stores function numbers as integers, such as saved button layouts, probably needs a look as well. The smart popup now prints both the name and the int.

The order of the checks matters. An article flagged as both kitchen note and label still resolves to the kitchen-note function because that branch is tested first. The colours and the id arguments stay as they are. Other files have to move together with this one: the raw button constructors, the seat and separator buttons, TableCtrl, the settle designer, the entity queries whose helper parameters are now callerType and runTransaction, and any other place that imported the API namespaces.

A test should bind one instance of each entity type to a button and check the resulting FunctionNumber and FunctionArg1. That includes an article that is both a kitchen note and a label. It should also drive SetUserAdditionalFields through clocked-out, on-break and clocked-in users, checking both the function number and BgColor, so a later rename cannot quietly swap the clock actions.